The test harness can only wait for the service's health check once, while starting it. Tests that restart the service, or outlive its first process, need to wait until the port answers again and need the process id. The harness should support this.

Right now the startup method launches the process, sets `Http.BaseAddress`, and then polls `/api/health` up to 100 times, 200 ms apart. It returns `this` on success and throws as soon as `_proc.HasExited` is true. That loop is tied to startup. Its exit check also assumes the service stays in the process we launched, so a test that expects that process to go away and something else to answer on the same `Port` would fail at once. I'll move the loop into its own public method. Startup awaits it and returns `this`, and tests can call it again later. I'll also expose `Pid` from `_proc`.

The exit check needs to be looser. It should only fail fast when the process is present, has already exited on the first poll, and exited with a non-zero code. That still catches a service that crashes on launch. After that, an exited process probably just means the service is being replaced, so the loop keeps polling until it hits the timeout. The pattern match on `_proc` also keeps the check from touching a null process. A test should restart the service and confirm that the wait returns once the port answers. A crash at launch should still raise the exit-code error, and a port that never answers should still time out.